The totals in the Fibu interface file's payroll section (total debit and total credit) are worked out from the booking voucher lines by line type and by transit-account side. The voucher builder now marks its lines with the line types and debit/credit steering values kept on the voucher detail. The export total calculation still matches lines against the older line-type and side values. Because of that, the totals can miss the lines they should count. The export should sum the payroll and wage-payout lines using the same values the builder writes, so the header totals agree with the bookings.

When the payroll section has bookings, this code sets BetragTotalSoll and BetragTotalHaben. It filters listBuchungsbelegDetail to lines whose AMABBDTyp is the payroll-line type or the payout type, splits them by AMABBDDurchlaufKontoSteuerung into debit or credit, sums AMABBDBetrag and casts the result to decimal. It still compares against AMAMOLOBuchungsbelegDetail.EnumTyp.Lohndatenzeile/Auszahlung and EnumDurchlaufKontoSteuerung.AktivBilanzSoll/PassivBilanzHaben. The voucher builder now writes AMABBDTyp from AMAMOLOBuchungsbelegDetail.AMAMOEnumBuchungsbelegDetailTyp, for example LohnabrechnungAuszahlung for wage payouts and VorschussAuszahlung for advances. Once the two sides use different sets of values, the export's integer comparisons no longer line up with what is stored, and the totals come out wrong or zero.

I'm switching the filter to AMAMOEnumBuchungsbelegDetailTyp.LohnabrechnungArbeitnehmer and LohnabrechnungAuszahlung, and the side check to AMAMOEnumDurchlaufkontoSteuerung.Soll and Haben. That puts the writer and the reader on one enum. The alternative would be to keep the old enums and make sure their numeric values match the new ones. That would keep two names for the same meaning, and the next renumbering would break the totals without any warning. Whether the old enums can be dropped completely still needs a look across the project.

The filter keeps its current shape and counts only the employee payroll lines and the wage-payout lines. The new bookings page describes payroll lines as having an employee part and an employer part, and payout lines as including advances and repayments. I still need to check which of those types should feed these header totals, rather than assume the two types here cover them. When no line matches, Sum returns zero, so an empty side gives a zero total and not an error. The surrounding guard on Lohndaten.Buchung being non-empty stays as it is.

A test should build a voucher on the SQLite client DB with employee payroll lines and wage-payout lines on both the debit and credit steering. It should add lines of other types and steerings that must be left out, run the export, and check that BetragTotalSoll and BetragTotalHaben equal the hand-summed amounts of the matching lines. That pins the export to the values the voucher builder actually stores.